The launcher hardcodes its own version string as "v1.3.3" and spells out the "new patcher available" notice text inline. The displayed version can drift from the build's real version, and the notice text lives apart from the logic that decides when it appears. Both should come from one authoritative place.

Right now LauncherForm declares PatcherVersion as the literal "v1.3.3". The up-to-date branch already asks PatcherNotice.NewerAvailable, passing BuildVersion.Sequence, whether the release lists a newer patcher. So the form takes its sequence from BuildVersion but its human-readable version from a hand-edited string. Nothing ties the two together, and whoever bumps a release has to remember to change both. I will point PatcherVersion at BuildVersion.Value. It stays a const, so BuildVersion.Value must itself be a compile-time string constant; I still need to check that, along with the exact format it uses, including the leading "v".

The notice string, "A new DORVADOR Patcher is available. Download it from the DORVADOR website.", is hardcoded in the form. I will use PatcherNotice.NewerMessage instead, so the decision and the wording sit together in PatcherNotice. I need to confirm that NewerMessage exists there with that text, and I should look for any other code that repeats the string. A test should pin down that PatcherVersion equals BuildVersion.Value. It should also check that the message appears only when NewerAvailable returns true, and that the label is empty otherwise.